The on-disk quota cache can end up out of step with the monitor's in-memory state. For example, a sign-out can delete the file and then a quota update that raced it writes the file again, so stale quota for a signed-out account is reloaded later. Cache writes and deletes should reach disk in the same order the state changes.

Today the three paths in AccountMonitor update _account, _quota and _online under the lock, then call _cache.Save or _cache.Delete after releasing it. The comment explains why: disk I/O and handlers should not run while the lock is held. The cost is that the state order and the file order can diverge. One thread can set the quota and release the lock, a sign-out can clear the state and delete the file, and then the first thread's deferred Save writes the old quota back. The file then holds quota for an account that is signed out. The same interleaving can also let an older quota overwrite a newer one.

I will move each Save and Delete inside its lock block, so the file sees mutations in exactly the order the fields do. Changed still fires outside the lock, so handlers never run under it. That was the part of the old rule that mattered most. The cost is disk I/O under the lock, which I accept because cache writes are small. I need to check that _cache never calls back into the monitor, since that could deadlock. A test should interleave a quota update with a sign-out and assert that the cache ends up deleted, and that Changed is raised with the lock free.